Several P/Invoke declarations in the native interop class still take their first argument under the generic name `intPtr`. This applies to the string-vector, undoable-operation and output-stream helpers. `CompleteHTTPRequestDelayed` names its id parameter `iCompletableId`, which breaks the `a`-prefix style used by its other parameters. IntelliSense and named-argument calls therefore give callers no hint about which native object the pointer should refer to. The parameters should get descriptive names in the file's usual `a` style so the declarations explain themselves. Behaviour and marshalling must not change.

These declarations are thin `DllImport` wrappers. `StringVector_GetSize`, `StringVector_Get` and `StringVector_Append` each take the handle as `IntPtr intPtr`. So do `UndoableOperation_PeformAndDelete` and `UndoableOperation_GetName`, and the three `OutputStream_*` functions. The name only repeats the type, and nothing in the signature tells a caller whether a given handle belongs to a vector, an operation or a stream. `CompleteHTTPRequestDelayed` uses a Hungarian-style `iCompletableId` next to `aHTTPCode` and `aReason`, so it reads differently from its own neighbours. The fix is to rename the handles after the object they point to: `aStringVector`, `aOperation` and `aStream`. The id becomes `aCompletableId`, matching the `a` prefix already used for `aVal`, `aHTTPCode` and `aReason`.

I am keeping the `IntPtr` type and not introducing typed `SafeHandle` wrappers. That would touch ownership and lifetime. It matters most for `UndoableOperation_PeformAndDelete`, which frees the pointer, so it would be a real behaviour change and is out of scope for a naming cleanup. I am also leaving `index`, `bytes`, `offset` and `bytesLength` alone. They are already meaningful, and renaming them would widen the change for no benefit. The odd spelling `Peform` in the entry-point name stays as well. The method name is the native export name, so changing it would break binding at runtime.

Renaming P/Invoke parameters changes neither the ABI nor the marshalling attributes, so native calls behave exactly as before. The one risk is C# callers that pass arguments by name, such as `intPtr:` or `iCompletableId:`. Those calls would stop compiling, so I still need to search the project for named-argument uses and update any I find. No new test is really needed. A build that compiles plus the existing interop tests confirm nothing changed. If anything is worth pinning down, it is that the entry points still bind.